The keg and bottle windows (add to the queue, put on, remove, add more kegs) and the close bar window each repeat the same plumbing: the constructor's logging and service setup, mediator registration, a CloseWindow flag, and a try/catch that shows a wait cursor, closes on success, and logs and shows "Error …: …" on failure. Stamping an item as put on or pulled off and writing the activity-history entry are also copied between windows. The copies can drift apart. The windows should share this work once and keep today's behaviour, texts and saved data.

RemoveBottleViewModel configures log4net from the ZalroDex.Operation.exe.log4net file in its constructor. It keeps the dashboard service, the mediator and the CurrentLocalState, registers itself with the mediator, and has its own CloseWindow property. When OK is pressed and a MenuItem is set, it sets the wait cursor. It stamps the item's DatePulledOff, PulledOffBy, PulledOffById and Active = false, then posts it synchronously as "MenuItem". Next it posts an ActivityEntry asynchronously, filled from the store location, the current user, "Operations" and the item's product detail, with the action "Remove Bottle". Then it pulses CloseWindow true and false. On an exception it logs "Error Removing Bottle" and shows "Error Removing Bottle: " plus the message. After the try block it clears BottleQueueInitalized and sends "updatebottlestatus", whether or not the save worked.

PutBottleOnViewModel and PutKegOnViewModel have the same constructor and CloseWindow, the same try/catch/finally around their work, and their own copies of the store-location block and the user stamping. The same probably holds for the other bar windows. That repetition is the problem. One window already differs only by small details, and any fix to error handling or activity fields has to be made in several places.

I'm pulling this into an abstract BarScreenViewModel deriving from NotifyPropertyChangedBase. Its constructor takes the dashboard service and mediator, and it exposes them and the local state as protected fields. It holds CloseWindow. A Run(doing, work, cleanup) method wraps the cursor, the close pulse and the error report. The report is logged under GetType(), so the logger stays RemoveBottleViewModel for this window, and the message keeps reading "Error Removing Bottle: …". I'm also adding small helpers for building the store's display detail, putting on, pulling off, posting an activity, and signalling that bottles changed. I'm using a base class and not a helper object that each view model holds. All of these windows need the same constructor side effects and the same bindable CloseWindow property, and the existing views already bind to that name on the view model itself. Inheritance keeps those bindings working without touching any XAML.

Order matters. The cursor reset, the close pulse only on success, and the queue reset and "updatebottlestatus" notification all have to happen the way they do now. In particular the notification still fires after a failure, so BottlesChanged goes after Run, not inside the work. The mediator now registers in the base constructor before OKCommand is assigned, but that was already the order, and message handlers such as "selectmenuitem" on the derived class should still be found because `this` is the derived instance. The early return when MenuItem is null stays. PullOff must still save synchronously and PostActivity asynchronously, with the same fields as before, including FullBeverageName and the product Id.

This window no longer needs the System, IO, Windows, Input, LocalState or log4net.Config imports. The same conversion goes into PutBottleOnViewModel, PutKegOnViewModel and the remaining keg, queue and close bar windows. I'll check each one's error text and any extra cleanup, which is what the optional cleanup action is for.

A test for RemoveBottle should check several things. It should check the pulled-off fields and Active = false, the synchronous "MenuItem" post and the "Remove Bottle" activity entry with the store and user fields. CloseWindow should be raised true and then false on success and not on failure, and the failure text should read exactly "Error Removing Bottle: " followed by the message. BottleQueueInitalized should be cleared and "updatebottlestatus" sent in both cases.